The gallery view model carries a second, parallel way to close a document: a close method plus a command for it. It duplicates the save-prompt logic that the gallery view's close handler already drives through QueryCanSaveFile and SaveFile. Several other view models also hold commands and properties nothing uses. Remove these unused paths so closing has a single, tested route and the view models stay lean.

Right now CloseFile asks QueryCanSaveFile. It returns false if the user cancels or picks custom button 2. It returns false if they pick button 0 and SaveFile gives back an empty path. Otherwise it calls RemoveDocument. CloseFileCommand wraps it for ActiveDocument. The gallery view's close handler probably does the same prompting itself, so this logic is a second copy that can drift. I think the command is not bound anywhere, but I still need to search the XAML and code-behind for CloseFileCommand and CloseFile before deleting them. Keeping the method and having the view call it would also unify the path. But the view already owns that flow, and I would rather not add a second entry point. I'll drop both members and the _CloseFileCommand field. CloseAllFiles stays.

The same sweep covers the other view models. One loses its ActiveDocument pass-through and the matching property-changed notification. ImageProcessingViewModel loses Owner and ImageInfoCommand. ImageViewModel loses ZoomInCommand and ZoomOutCommand. Each needs a binding check first. The test can no longer call CloseFile. It should show that QueryCanSaveFile returns the dialog's answer for a modified document, that SaveFile returns the path, and that QueryCanSaveFile then returns null. Then CloseAllFiles(false) should leave no active document. The SaveQuestions counter is no longer needed.